Each request base class, such as IMRequest, has to list every one of its subclasses for XML serialization. Adding a new request type means also editing its base class, and forgetting to do so breaks serialization. Base classes should not need to know their subclasses, while every request and reply still serializes as before.

Right now IMRequest carries an XmlInclude for ShowIMWindowRequest and one for CreateIMSessionRequest. The same pattern appears on EscapeRequest, BComRequest, LicenseRequest, TmwRequest and AbstractCreateObservationRequest. This is how XmlSerializer learns which derived types can appear where a base type is declared. The cost is that each base class points down at its children, and the list goes stale whenever someone adds a request. I want to drop these attributes from every base class. The subtype knowledge should live in one place instead of being spread across the type declarations. While I'm in each class, I'll collapse the empty bodies to single-line braces, since they hold nothing.

The risk is that without the includes, serializing a ShowIMWindowRequest through a serializer typed as Request or IMRequest throws, or the element loses its xsi:type. So I still need to check that the place that builds the XmlSerializer registers these types, probably as extra types. Nested levels matter too: CreateMediaPresenceBasedObservationRequest sits two levels below TmwRequest, and the BComEscapeReply and License replies also need covering. A test should round-trip each concrete request and reply through the base-typed serializer and confirm the concrete type comes back.